The store plan device list ignores the code and name search boxes. Typing in either box raises change notification, but the list still shows every active device. The list should narrow to matching devices the same way the management search does, so users can find devices on the plan.

Right now the getter for the store plan searched devices builds a new ObservableCollection from _ActiveDevices on every read. Its own comment admits that _StorePlanDeviceCodeSearch and _StorePlanDeviceNameSearch are not applied, even though changing them notifies this property. The notification already works, so the only fix needed is in the getter. Since it rebuilds the collection on each read, filtering there is enough and no new event handling is needed. I'll match the management search: if both terms are null or empty, return the full copy. Otherwise keep devices whose _Code and _Name, upper-cased, contain the trimmed, upper-cased term, with a null term treated as empty.

Edge cases. A device with a null _Code or _Name must not throw, so those are excluded whenever filtering is active. That means such a device drops out even when only the other box has text. A term made only of whitespace is not empty, so filtering kicks in, but it trims to an empty string and matches any non-null field. Tests should cover: both terms empty returns all active devices; a code-only search; a name-only search; mixed case; surrounding spaces; and devices with null fields while a search is active.